The server class that runs the named-pipe server and the job scheduler has misspelled identifiers: StopRunnignJobs, the after-request callback ServerPipeUtil_AfterRequestHanlded, the Handle…AddedModifedDeleted family, HandleOptionModifed, and the local dictionaries dictTobeStopThread and dictTobeStopProccesses. The typos make the code harder to search and read, and the doc comments repeat them. Please correct the spelling of these names and of the comments that mention them. Behaviour must stay exactly the same: the same commands dispatched to the same handlers, the same stop order, and the same log output.

The class starts a NamedPipeUtil called "FbServerPipe" and hooks a callback to its AfterRequestHanlded event, so a STOP_SERVER client gets its SUCCESS reply before Stop runs. Stop halts the scheduler and the pipe, calls StopRunnignJobs, and only then clears Running, because StopRunnignJobs throws once Running is false. HandleRequest routes the JOB_, JOB_GROUP_, LOCATION_ and FILTER_ added/modified/deleted commands, plus OPTION_MODIFIED, to a set of handlers whose names all say "Modifed". The code works; the names are simply misspelled.

The fix is a pure rename, kept tight. I correct StopRunnignJobs to StopRunningJobs, the callback to ServerPipeUtil_AfterRequestHandled, the four Handle…AddedModifedDeleted methods to …AddedModifiedDeleted, and HandleOptionModifed to HandleOptionModified. The two local dictionaries become dictToBeStoppedThreads and dictToBeStoppedProcesses, which also reads more clearly as "the things we are about to stop". Comments that name these members change with them: the Stop doc comment, the comment about starting and registering a process under one lock, and the HandleStopServer summary that points at the after-request callback.

The event itself keeps its misspelled name, AfterRequestHanlded. It belongs to NamedPipeUtil, and renaming it would change another class and everything that subscribes to it. I only correct the name of my own handler, so the subscription reads AfterRequestHanlded += …AfterRequestHandled. That looks inconsistent, but it keeps the change inside this file. I also leave the log strings alone, even though "Interruppting" and "processs" are misspelled. They are runtime output, and someone may be grepping logs for those exact texts. This work is about identifiers, and changing output would turn a no-op rename into a behaviour change.

StopRunningJobs is public, so it is the one rename that can reach outside this class. Other code in the project may call StopRunnignJobs, perhaps a UI or service host that stops jobs before exiting. I need to search the whole solution for the old name before settling on this. If there are outside callers, they have to be updated in the same change, or the build breaks. The handler methods and the callback have no access modifier, so they are private by C# default, and the locals are local. Those renames cannot reach other files, although reflection or string-based lookups are worth a quick grep to be thorough.

The tricky parts of StopRunningJobs have to stay exactly as they are. For threads, interrupts are sent under the lock and the joins happen outside it on the copy, because each job thread's finally block takes the same lock. For processes, kills are sent under the lock and the polling wait happens outside it. I am only renaming the copy dictionaries, so every Add, the Keys loop and the indexer must point at the new name. I will check that no use of the old local name is left behind, since a stray one would fail to compile rather than misbehave quietly.

No new test logic is needed, but the existing behaviour is worth pinning down. A test should send each JOB_, JOB_GROUP_, LOCATION_, FILTER_ and OPTION_MODIFIED command through HandleRequest and confirm it still reaches the matching handler. A STOP_SERVER request should still get its reply before Stop runs, and stopping should still leave Running false once the job threads or processes have ended. A clean build of the whole solution is the main check that the public rename caught every caller.